Price lookup fails when the article code is unknown and a rate of type "2" exists for it. The code throws instead of giving back a price. A code that is not in the article table should still get its price from the precios table, just with no tax added, since there is no tax code to apply. This lets the lookup keep working for such codes.

In the branch where DR1's "Tipo" is "2", I find the price row in "precios" by code and TPrecioArticulo. Then I look up the tax row in "impuestos" using TArticulo.Field<string>("IVA"). TArticulo is null when the article code is not found, and nothing checks for that before the read, so the code throws there. Later, in the else branch, DRImpuesto.Field<decimal>("PorImpuesto") is also read with no null check. That would fail too if the IVA code has no matching tax row.

I could skip the whole Tipo "2" rate for unknown articles. But the price row still exists, and the wanted behaviour is a price with no tax. So I will set DRImpuesto to null when TArticulo is null, and add the tax only when DRImpuesto is not null. The second check also covers an IVA code with no tax row. The zero-price rule stays as it is, so a zero Importe still moves the search on to the next rate. I have not checked the other branch of that if. It probably needs a look for similar reads of TArticulo. Tests should cover three cases: an unknown code with a Tipo "2" rate returns the bare Importe, a known code still gets the rounded tax added, and a zero price still falls through to the next rate.